Adding media to a database whose major version is exactly 7 does not work the same way as on newer databases. The type-specific inserts for images, sound, video, documents and web links apply only when the major version is above 7. A version 7 database should get the same handling, with the right icon, display name and stored path record for each media type. Today version 7 users get wrong or incomplete media records, even though their schema supports these columns.

The insert builder branches on PicType (4 web link, 3 document, 2 video, 1 sound, 0 image). Each branch requires mDBMajorVersion > 7. Those branches append the matching placeholder icon ("lw.jpg", "lf.jpg", "lv.jpg", "ls.jpg") and push FileName and FileRef as positional ? parameters. They then close the values list with the IDBPPic/IDBPSound pair, either "1, 1" or "1, " plus PicPath. A version 7 database fails every one of these tests, so it drops through to whatever fallback follows. The cause is an off-by-one in the version gate: version 7 already has the layout these branches write to.

I'll change each of the five conditions from > 7 to >= 7 rather than add a separate version 7 branch. The branch bodies stay as they are, so their value order and parameter order still match the column list chosen just above. That matters because OleDb binds by position. One thing I still need to check is that the column-list selection above uses the same threshold. If it still sends version 7 down the older column list, the values these branches append would no longer line up with the columns, and it would have to change too. Any other version checks in this method or its callers that decide the newer layout probably need the same look.

A test should insert one item of each PicType against a major version 7 database. It should confirm the icon, the name columns, IDBPPic and IDBPSound come out the same as on version 8. It should also confirm that versions below 7 still take the fallback path unchanged.